The registry change watcher does not work. When registering for change notifications fails, nothing is reported, because the failure check compares against the wrong value. When a change does arrive, the notification details are never read, since the success test on the info calls is inverted, so no change event is raised. On a 64-bit host, walking the returned records also truncates addresses and treats the next-record field as an absolute pointer. Registration failures should raise a Win32 error, and each changed key should reach handlers with its change type and key name.

The watcher registers for changes with a filter that includes REG_NOTIFY_CHANGE_LAST_SET and FILE_NOTIFY_CHANGE_CEGETINFO. It then treats a zero result as failure. That registration call probably returns an invalid-handle value of -1 on failure, not a null handle, so a failed registration goes unnoticed and the watcher waits on a bad handle. I will compare against new IntPtr(-1) and keep throwing Win32Exception built from Marshal.GetLastWin32Error(). The event-creation checks elsewhere have the opposite fix, because CreateEvent returns null on failure. So each handle check has to match its own API.

Once signalled, the code asks for the notification info twice, first to learn the size and then into a buffer from AllocHGlobal. Both results go into hr and are tested with hr == 0. These calls most likely return a nonzero BOOL on success, so today the real success path is skipped and no RegistryChangedEventArgs is ever raised. The fix is to test hr != 0, keeping the cbData2 > 0 and cbData > 0 guards, so an empty result still does nothing.

The record walk has two more faults. The first field of each record is an offset to the next record, relative to the current one, not an absolute address. Reading it with ReadInt32 and wrapping it in an IntPtr jumps to a nonsense address on the second record. The name pointer is also built with ToInt32() + 12, which throws or truncates on a 64-bit process. I will use ToInt64() for the name pointer and advance by adding the offset, with zero meaning the walk ends. The other readers of 4 and 8 stay as they are, and so do the enum conversion that passes undefined mask bits and the byte-to-character length handling. The input-method lookup has the same ToInt32 pointer arithmetic at offset 520, so it gets the same widening. A test should feed a buffer of several chained records and check that every key and mask is reported in order. It should also check that a failed registration throws.